Several test classes each build their own copy of the level transition prefab that GameManager instantiates, and the copies have drifted apart. The one in the menu and controls tests is missing parts the real prefab has: the text, the colourmaster text, the skull and emblems. A restart-after-idle test there can exercise a transition unlike the one the game uses. I want all tests to share one faithful transition prefab, so a fix to it reaches every test.

Today the menu tests have a private TransitionPrefab that builds a root holding Screen, Hue and Val, each with a SpriteRenderer. It adds SkeletonAnimation to the skeletons and a TextMesh, LevelTransition and LocalizedText to the screen. It assigns the prefab to GameManager.instance.transition itself. It also sets GameManager.instance.fonts and the NetworkManager's disconnectRenderers to empty arrays. AdventureTests, LevelAndModeTests, OnlineTests and CharacterSelectAndMatchTests each keep their own variant with different child layouts. The LevelAndModeTests version is the fullest: text, CMText, skull, colourmaster and runteam with the emblem renderers disabled. So I am moving that shape into GameTest as a protected TransitionPrefab that returns the root. Beside it goes a protected Child helper that adds components while the child is inactive and then activates it, so nothing wakes half-built. This mirrors the OnlineTests Part helper.

Returning the root instead of assigning it lets each caller decide where it goes. Here that is GameManager.instance.transition, while OnlineTests also hands it to a menu item. The old local helper's setup of fonts and disconnectRenderers is no longer in the call. I still need to check whether the idle-restart test needs those empty arrays, and if so where they get set. The test should still pin down that idling with restartGameAfter = 0.5 runs a full transition without throwing, now against the complete prefab.